Two forms, outputWindow and dataFormV5, each carry the same FontChanged workaround for their Problem grid, because Mono's grid neither passes its font to its cells nor raises row height to fit it. Any fix must be made twice, and other grids would need a third copy. One shared routine should do it.

Right now each Problem_FontChanged handler sets DefaultCellStyle.Font to the grid's Font and sets RowTemplate.Height to Font.Height + 4. It then walks the existing rows and gives each one that height. Without this, Mono draws no text in a row lower than the font. The two copies match line for line. I'll move the body into a public sub, ssFontToCells, that takes the DataGridView, and put it in the shared module beside the grid-sizing helpers so both forms can call it.

A sub that takes a grid works for any grid, so other grids can adopt it later without depending on either form. Both handlers then become one call with Problem. Behaviour should not change. Rows added later take the new RowTemplate height. Rows that already exist get it through the loop. A test should change a grid's font and check that the cell style font matches it and that every row and the template are Font.Height + 4. Other grids in the project may need the same handler, which still needs a look.